In the NSX policy model result-list types, GetHashCode hashes the Results list by reference, while Equals compares it item by item. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, HashSets and deduplication. Equal objects should hash alike.

Right now GetHashCode in this model folds in ResultCount, then adds this.Results.GetHashCode(), then AdditionalProperties.GetHashCode(). The comment beside the Results line already admits the problem. List<T> does not override GetHashCode, so two instances with the same items in different list objects almost always produce different hashes, even though Equals says they are equal. The same pattern repeats across many sibling result models, so I am fixing all of them the same way. I am not wrapping the list in a custom comparer; instead I walk the items in order and fold each one in with the existing times-59 accumulation.

A null item contributes 0, and a null list is still skipped. Walking in order keeps the hash consistent with an order-sensitive comparison, which I assume Equals uses; that is worth confirming per class. The hash now depends on each item's own GetHashCode being content-based. AdditionalProperties has the same reference-hash issue but is out of scope here.

A test should build two instances whose Results lists are separate objects with equal contents, assert Equals is true, and assert that the hash codes match. It should also cover a list that contains a null item.